Several identifiers in the car/AR code are misspelled: ARInteractiveComponenet, DestoryCar, voiceConect, heartbeadtsURL, HotPointContex/contex, UIElasticityEffet and others. They make the code harder to search and read. The request is to correct these spellings across gameplay scripts and tests, so that everything compiles against the corrected names and behaviour does not change.

This is a rename pass across the project. In this test file, two places refer to the misspelled AR interaction component. The first is the assertion that the car carries an ARInteractiveComponenet. The second fetches it off MyCarManager_AR.Instance().CurrentCar to call Rotate. The class declaration itself is being renamed to ARInteractiveComponent, so these references must follow or the tests stop compiling. The same goes for CarBase_AR, which calls AddComponent, and for CarTrans, which looks the component up. I'm doing a plain rename rather than keeping the old name as an alias. An alias would keep the typo alive, and nothing outside the project should depend on these names. That last point is probably true, but it's worth a quick search to confirm.

Other renames go into the same pass: DestoryCar becomes DestroyCar, which also touches its callers in BackToApp and ChangeCar. voiceConect, heartbeadtsURL, contex/HotPointContex/NameToContex, UIElasticityEffet, dataDic→dataList and the bol parameter change too. Unity serializes component types by script GUID, not by class name. Even so, any prefab or scene references should be checked after the class is renamed. The existing assertions stay as they are: the component is present, and rotating there and back. They now pin down that the renamed type is still attached.